When the game-over continue popup appears, the player can only continue (after an interstitial ad) and has no way to decline. Players should be able to give up from that popup, which should close it and lead to the next round after the usual game-over pause, just as when no continues remain.

Today GameOverContinuePopup exposes only continueButton. Its click handler is attached when the popup is shown and detached in Hide, so repeated shows don't stack handlers. Clicking it plays an interstitial and then creates the game-over-continue input action. The popup already implements ICommandGameOverGiveUpListener, so a give-up command exists and is handled somewhere, but nothing in this popup lets the player issue it. I'll add a giveUpButton field and wire it the same way, adding the listener in the show path and removing it in Hide so the pairing stays symmetric. Its handler calls _contexts.inputAction.CreateGameOverGiveUp() directly, with no ad. The button still has to be assigned on the popup in the scene.

Issuing the command alone probably isn't enough. The overlay controller's OnGameOverGiveUp only hides the UI. Its OnGameOver path schedules startNextRound only when lostCount has reached the continue limit. So giving up early would likely leave the game stuck. The controller needs to invoke startNextRound after the same 1.55s delay when the player gives up. A test should press Continue.giveUpButton and check that the popup is gone and the round isn't started yet. After waiting, game over should be cleared, a new round started, and the board left with a single entity.